The level editor has gaps that editor users hit often. Pressing the 0 key in a brush group does not select the group's first brush. Automatic objective amounts do not update after painting, so they stay at 0/0. Undo and redo of strokes are not reliable after switching brushes. Several other editor behaviours have no tests that guard them: reconciling the level list with the folder, saving, board-clearing and row/column brushes, spawning-set removal and per-level comments. I want these bugs fixed and every one of these behaviours covered by end-to-end editor tests, so they do not break again without anyone noticing.

Right now the key-driven brush selection only takes an index when `selectedIndex > 0`. Index 0 is a valid brush in every group, but the check skips it, so pressing 0 after G leaves the previous brush (for example "Gem 3") in place. The fix is to change the lower bound to `>= 0`. The upper bound against `brushGroup.brushes.Count` stays as it is. I don't want to shift the key-to-index mapping instead, because the other digits already work and only the first slot is unreachable.

The board's paint-ended handler tells `hiddenShape` and `undoRedoBrushes` that a stroke has finished, but it never tells the level editor. Anything the editor works out from the painted board therefore goes stale. Auto objective amounts are the case that shows it: add a SpreadingField objective, paint two background-field cells, and it should read 0/2. I'll have that handler also call the editor's paint-ended hook. I'm not putting a recount inside each brush, because this handler is already the single point where a stroke ends. In the brush panel, where a brush-group switch sets `brushGroup.index = currentIndex`, I'll also call `FinishPainting()`. My reading is that switching brushes in the middle of a stroke should close that stroke, so that the undo history and the editor's derived state get a clean boundary. I still need to confirm that this is safe when no stroke is open.

Most of the work is in the editor tests. `OpenEditor` copies the shipped levels into the persistent folder and then starts the scene. A reconciliation test has to change that folder before the editor reads it, so I'll give `OpenEditor` an optional callback. It runs after the copy and before the last-edited path is stored and `Program.Start` is called. That keeps every existing call unchanged. I'll add a small key helper that presses a key, optionally with LeftShift held, and then releases it. Releasing LeftShift even when it was never pressed should be harmless. I'll also move the repeated reading of `_levellist.json` into one helper so the delete test and the save test share it.

For each behaviour, here is what the tests should pin down. On load, a deleted level2 drops out of the list, and an extra bonus file is appended with the alert "Added Levels to List: / bonus". Once the alert is dismissed, the dropdown shows level3 at position 2 and bonus at position 3. Saving with an unchanged id keeps level1.json and its list entry. Removing every entry of the spawning set and saving again should show "SpawningSet 0 has no entries." and leave the file byte-for-byte unchanged. Clearing the board removes every piece, and undo brings them back. The row/column brush inserts an empty top row and shifts the old one down. Its next brush adds a column on row 2.

The key test covers G, 3, 0 and 2 in turn, then a paint, then Z to undo and Shift+Z to redo. It checks the brush label after 3 and after 0, and row 0 of the board after the paint, the undo and the redo. The auto-amount test goes on to try to remove the spawning set while the grid still has spawners that use it. It expects the refusal message, and the dropdown should still show SpawningSet 0.

The comment test saves "Too hard" on level2, moves to the next level and confirms that its comment field is empty, then comes back and confirms the text is restored. It also reads `levelcomments.json` and checks that it holds exactly one entry, with id level2, so comments are stored per level in the levels folder rather than in one shared field. Most assertions depend on screen text from `Program.Show()`, such as the padded row format. If those strings drift, these tests will break, and that is what I want them to do.